Applying a loyalty response to an order can fail when a response item has no item id. Releasing the order afterwards can also break while its bound clients are being unbound. Items without an id should be skipped quietly, and every client should be detached reliably once changes are submitted.

In the discount-applying loop, items without discounts are skipped, but an item with discounts and a null or empty ItemId goes straight into Guid.Parse. That throws instead of being skipped like other items that don't match this order. I'm extending the existing guard to also check string.IsNullOrEmpty on ItemId. An id that is non-empty but malformed would still throw, and I'm leaving that alone here.

In the release path, after SubmitChanges the code keeps using the order object it had before the edit session. It then enumerates order.CustomerIds directly while calling RemoveOrderClient on each one. If a removal changes the order's customer list, that enumeration probably fails. The stale order is probably also rejected as outdated. So I re-fetch the order by id after submitting, loop over a ToList snapshot of the ids, and re-fetch before each removal so every call gets a current order. A test should cover an order with two or more bound clients and a response item with an empty ItemId.